The manifest step in the magic library's startup flow does not wait for the update check to finish. After a retry it moves on at once, whether or not the check succeeds. A failed check only records an error flag, so the player gets no clear connection error and may be stuck or pushed ahead. The step should go on only after a successful check. On failure it should show a connection-error dialog that lets the player retry.

Right now the retry handler restarts the check with m_Manifest.CheckForUpdate() and then sets m_canContinue to true in the same breath, so the loop in ProcessNode is released before any result comes back. OnCheckComplete only records m_SyncFailed and m_WaitingForSync. It neither releases the step nor asks the player to retry, so the result of the check never drives the flow. ProcessNode also just spins on m_canContinue. The manifest's Initialize call, which loads the saved manifest and starts the check, probably belongs there so the node owns the whole sequence.

My plan is to subscribe ManifestCheckInitiated and OnCheckComplete to the manifest's events in PreInitialize and call m_Manifest.Initialize with HiveManager's StartCoroutine at the top of ProcessNode. OnCheckComplete then becomes the single place that decides what happens next. On success it sets m_canContinue. On error it builds a BeldabexGenericDialog with a connection-error message and wires both OnOkSelectedEvent and DialogDestroyedEvent to OnRetrySelected. The retry handler keeps unsubscribing from the dialog before it calls CheckForUpdate, which should stop it firing twice when OK is pressed and the dialog is then destroyed. It no longer sets m_canContinue itself. Keeping the gate only in the completion handler avoids the split the current code has.

I still need to check whether PreInitialize can run more than once on the same manifest, because that would double-subscribe the handlers. A test should pin down three things: the step blocks until the check reports, a failure shows the dialog and keeps blocking, and a successful retry releases the step exactly once.